Local variable names in this business-layer class don't match what they hold, which makes the file-watching and structure-set setup code confusing to read and maintain. A roi calculation manager is stored in a variable called "classfactory". BatchFileSystemChangesScheduler instances are called "agent" in some places and "dispatcher" in another, even though the scheduler exposes its own Agent. A continuation lambda's parameter is named "StartListener" although it is the completed task. I'd like these names to say what each thing actually is. Behaviour must stay exactly the same.

In the constructor, the result of BLRoiClassFactory.CreateRoiCalculationManager goes into a local named classfactory and is then passed to CreateStructureSetDBL. That reads as if a factory were being handed over, not a calculation manager. Further down, the code that tears down watchers, the code that sets up the batching, and the continuation after RemoveNotExistingObjectsTask all deal with the same BatchFileSystemChangesScheduler type. They call it agent, dispatcher and agent again. The teardown is the worst case, because it writes agent.Agent.ConfiguredSourceChanged. In the setup method a real agent variable already exists and is passed into the scheduler's constructor, so calling the scheduler "dispatcher" there hides how the two objects relate.

I'm going with one consistent name, scheduler, for every BatchFileSystemChangesScheduler local. That matches the type name and the existing comment, which already says "The scheduler batches the changes…". It also frees "agent" to mean only the thing that raises ConfiguredSourceChanged. For the constructor local, roicalculationmanager follows the lowercase style of the other locals nearby and names what the factory returns. The continuation lambda parameter becomes task, since ContinueWith passes the antecedent task. The old name StartListener looked like a method or delegate even though the parameter is never used.

Before renaming I need to check scope. In the setup method, an agent local already holds the other object, so the new scheduler local must not clash with anything else in that block. In the teardown and in the lambda, the new name must not shadow an outer local. Inside the lambda, populator is captured from the enclosing scope, and the rename doesn't change that. Everything else stays as it is: the event unsubscription order, Dispose being called before the handler is detached, the keys used with RelationMap.Add and Remove, and the TryGetValue calls.

This is a pure rename, so it should compile to the same behaviour, and the existing tests around watcher startup and teardown should pass unchanged. If a test is worth adding, it should confirm that after teardown RelationMap no longer holds a BatchFileSystemChangesScheduler for the populator, and that ListenerStart still runs once RemoveNotExistingObjectsTask finishes. No other files reference these locals, so nothing else needs to change.